The project still launches coroutines through `StartCoroutine_Auto`, across the race logic, the finish-line trigger, scene music and the results and ranking screens. That entry point is the older form of `StartCoroutine`, and recent Unity versions flag or reject it, which blocks upgrading the editor. Every coroutine launch should use the standard `StartCoroutine` call. Behaviour must not change: race end, disqualification, vehicle decoupling, score upload and scene loading all have to work exactly as they do now.

In this class, `Update` starts `FinalCarrera(false)` when `variable_contador` reaches 9 in one branch and 1 in the other, and only while `final_carrera` is false. Inside `FinalCarrera`, the disqualified branch, the "RALLY_WC" branch and the "RALLY_CRONO" branch each launch `DesacoplarControlVehiculo` through `StartCoroutine_Auto` as well. My understanding is that this is the older form of `StartCoroutine(IEnumerator)` with the same behaviour, so swapping the call should leave the semantics alone while getting rid of the call newer editors complain about.

I am doing a plain rename, not restructuring. I am not moving to string-based `StartCoroutine` or wrapping the calls in a helper, because the IEnumerator overload is the direct equivalent and keeps each call site readable. The one-shot guard still matters. `FinalCarrera` sets `final_carrera = true` at its start, and the `Update` checks gate on that flag. Without the guard, a new coroutine would start every frame while the counter stays at the end value. `TriggerLimitador` checks `GetFinalCarrera()` before starting the disqualification coroutine, so that path stays single-shot too. Note that `TriggerLimitador` starts the coroutine on its own MonoBehaviour rather than on GameLogic. That is unchanged and worth keeping in mind if that object is ever destroyed mid-sequence.

The same substitution is needed in `TriggerLimitador`, `MusicaEscena` and the results and listing scenes. Any remaining files also need a project-wide search for `StartCoroutine_Auto`. A check should cover several things: finishing a rally in each mode starts `FinalCarrera` exactly once, the disqualification trigger decouples the vehicle and returns to "MENU_PRINCIPAL", and score submission and scene transitions still run.